The menu tests don't cover two things players rely on. Pausing the app should schedule local reminders, such as "You have enough coins to unlock Tropic!" and "Just 5 keys away from unlocking Frida!". The credits should open from the settings and close with the back key. Both need checks so they stay working.

Two behaviours in the menu flow have no checks. The first is local notifications scheduled on pause. The host's "pause" command runs ApplicationPause(true) and a frame, but prints nothing about what was scheduled. So it also needs to write out each entry in AndroidLocalNotification.Scheduled, ordered by delay, in the form "notification in N s: text". A test for a returning player can then match the Tropic coins message and the Frida keys message. It should use a digit pattern for the delay rather than a fixed number.

The second is the credits overlay. Opening it goes through settings: tap ShowSettings, then ShowCredits. The test dumps the screen, presses back, and dumps again, splitting the output on the "[map3D]" marker. The first dump should contain [creditsPanel] and the second should not. The back key probably only reaches the credits BackButtonHandler if the panels sit in the right order. So the UI root, settings panel and credits panel get UIPanel components, with credits above settings in depth. StartTests' PlayTropic script also needs an extra "tap Continue" step after choosing the bird.